When something goes wrong while the problem-report dialog gathers its data, such as resolving folder paths, taking the screenshot or building the log text, the dialog ends up without its controls built. The user then gets an empty or broken window and cannot send a report. Any failure in these steps should be reported while the dialog still appears complete and usable.

Right now the ProblemForm constructor resolves the AppData and document paths, calls CreateScreenShot, builds the log text and works out filePath, and only then calls InitializeComponent before PaintEmail. All of this runs inside one try block. If any earlier step throws, the designer code never runs. The comment claims that every step reports its own failure and still builds the form, but that holds only for steps after InitializeComponent. So an exception in path setup or in the screenshot leaves the form with no controls.

I'll move InitializeComponent to the top of the try block, so the controls exist before any step that can fail. Fields after a failing step still stay null, as before. Since updating starts true, the designer's Text assignment still doesn't trigger the TextChanged handler. The screenshot now happens after the form is built but still before it is shown, so the dialog shouldn't appear in it. That is an inference worth checking, and it means the comments need new wording. A test should make an early step throw and check that the form's controls are still non-null.